This manager file no longer builds against the current data and manager code. It still imports Renrano.Data.IO.Parts as a namespace. The state-machine enumerator that walks the schematic, PCB and panel file batches still calls the owner's old file-producing methods by their previous names. The file needs to compile again and keep producing the same sequence of files in the same order.

The enumerator steps through three batches in fixed order. First it calls the owner's schematic generator on firstFiles. When that is exhausted it disposes it and moves to the PCB generator on secondFiles, then to the panel generator on thirdFiles. It sets state to -3, -4 and -5 as it goes. Those owner methods have probably been renamed to _schematic_cpm_files, _pcb_cpm_files and _all_panel_files, so the three call sites need to follow. The panel one is not a simple prefix drop, so I should check that it takes the same argument and yields the same element type before relying on it.

Parts now appears to be a type rather than a namespace, given how the sibling manager files handle it. So the plain using has to become a static using. That probably brings in more than one Header and more than one IRenranoService. I'll alias Header to Renrano.Data.IO.Parts.Header and IRenranoService to Renrano.Interface.IRenranoService, as the neighbouring files do, rather than fully qualifying every use. The state handling, the dispose-before-reassign order and the batch order all stay as they are. A test should run the enumerator over non-empty and empty batches. It should check that all three batches come out in order, with schematic first and panel last. It should also check that each inner enumerator is disposed, including when iteration stops early.